The playthrough test checks that card plays spawn the expected effects, but it never checks the text that the cards show. A card whose name or description falls back to its raw localization key, an all-caps string id, would pass unnoticed. Every card played during the run should be confirmed to present a real, human-readable name and description.

Right now the test loops over hands and activates orbs with InterfaceIngame.ActivateOrb, picking the lane through IsOrbAllowed. It collects the Poolable effect types that are live in the scene into taken and asserts which effects showed up. It also records error logs through Debug.written. None of that looks at localization. A missing translation probably does not log an error, and probably surfaces as the bare key. I am inferring that from the kind of id the check has to catch, and I still need to confirm it in the localization code. Either way, nothing in the test catches it today.

I'll gather each orb's data into a HashSet<IOrbData> as it is played, so that repeated plays of the same card are deduplicated. After the effects assertion I'll check every localizedName and localizedDescription. The test should fail when one of them matches the whole-string pattern ^[A-Z0-9_]+$, which is the shape of a string id. Because the pattern is anchored at both ends, a legitimate label that is partly capitals or digits still passes. Only a value made entirely of those characters fails, and a short all-caps word would fail too. Checking only cards that were actually played keeps the test tied to the run instead of to the whole card catalogue. Adding System.Text.RegularExpressions is the only other edit needed.